When claiming a fight reward fails on the server, the reward form still pops up the "获得金币+N" gold dialog as if the claim succeeded. Players are told they received gold they did not get. On a failed claim, no gold confirmation should appear.

In Recv_OnGetFightReward, a non-zero resultStatus is handled but execution does not stop. If the code equals ConstPreference.ActionData_ErrorCode, the network error dialog coroutine starts. In every error case, the status and errorInfo are logged. Then control falls through to build the gold content string from m_RewardDataList[m_CurMinIndex].cost and show the dialog. The comment above the check even says so. The fix is an early return at the end of the error branch, with the comment updated to match.

I prefer a return over wrapping the success path in an else because it keeps the success code flat. It also means nothing below the check, such as list updates or index changes, runs on failure. Whatever comes after the dialog in this method probably should also be skipped on error, but I still need to confirm that. A test should feed a non-zero resultStatus and assert that no gold dialog opens, then feed 0 and assert that it does.